The five part-material colour lookup (detail, body, boom, stick, bucket) is written out twice in the tests: as a private helper in the settings tests and inline in a play test assertion. Both should read the colours the same way, from one shared place, so the material list cannot drift between them.

SettingsTests keeps its own static Materials array and a private Paints() that maps it through Paint. PlayTests builds the same five names inline inside an Array.ConvertAll call in one assertion. Both classes derive from SceneTest, which already holds Paint and the other scene-reading helpers. The base class is the natural home for a protected Paints(), so I don't need a separate static list or a helper class. I can inline the name array in that one method, since nothing else uses it. The order detail, body, boom, stick, bucket has to stay exactly as it is, because assertions compare the whole array positionally.

Once Paints() lives in the base, I drop the private copy and the Materials field from SettingsTests, and I replace the inline conversion in PlayTests with a call to Paints(). If I leave the private one in place it would probably just hide the inherited method and still compile, but it would keep the duplication. The existing assertions (gray, Turuncu, green, white, red in PlayTests, and the settings checks) should pass unchanged, and they are the tests that matter here.